The tap-handling code in this Play3Script partial class counts how many lanes are hit for the current row, but the counter is named `bdch`. The name says nothing about its purpose, and the same counter in the other play scripts goes by different names (`aa`, `temp`). Anyone reading or fixing the row-advance logic has to work out each time what the value means. The counter should have one consistent name across all the tap handlers, and ideally across the play scripts. Gameplay, scoring and when a row advances must stay exactly the same.

Every tap handler in this part of the class follows the same pattern. It sets the sprite to BlueS, raises its own lane flag (Kt5, Kt6, Kt7 or Kt8), increments CrScore, then starts a local counter at 1 and adds one for each of the other three lane flags already set. When that count equals MotHai[BienChay], the handler calls ChuyenMau and clears KTPhim1. The comment on the first handler spells this out: with MotHai at 2, the first tap gives 1 and waits, and the second lane's tap gives 2 and advances. The logic is sound. The problem is only the name, `bdch`, which tells a reader nothing.

The handler block repeats many times, once per lane for several tile groups, so the unclear name is repeated everywhere too. The same counter is being renamed to `tongptu` in the other play scripts, replacing `aa` and `temp`. I want this file to match, so that one name means "tiles hit in this step" wherever it appears. That is the whole motivation. No behaviour is meant to change.

I am choosing a straight rename of the local in each handler. The alternative the code invites is folding the fifteen or so near-identical blocks into one shared helper that takes the lane flag. That would remove the duplication, but it changes control flow in code that works, in a partial class whose other parts I would also need to check. A rename is mechanical and easy to review. It also keeps this file in step with the renames going on elsewhere. A helper can come later as its own piece of work.

There are a few things to watch. Each counter is declared inside its own handler block. Because Play3Script is partial, I still need to check that no field or outer-scope local called `tongptu` exists in another part of the class. A clash with an enclosing local would stop the build, and a field of that name would be shadowed. The same class name appears in another file where `temp` is also becoming `tongptu`. I want to confirm those declarations sit in separate methods or blocks and do not nest. The handlers do not check the flags in the same order; the Kt8 handlers test Kt5, Kt7, then Kt6. Addition does not depend on order, so I will leave that alone. One handler has an odd indent before its Kt8 check. It is harmless and I will not reformat it, so the change stays a pure rename. The comment in the first Kt5 handler does not mention the old name, so it needs no edit.

Beyond this file, the related renames in the other scripts should land together so the naming is consistent everywhere. That includes any comments that name the old counter, and the loop index changes in Play1Script. I will search for any remaining `bdch` to make sure no use is missed, since one missed reference would fail to compile.

Testing should show that behaviour is unchanged. The project must build. For a row with MotHai 1, a single tap should call ChuyenMau. For a row with MotHai 2, the first tap in any lane should leave the row waiting, and a tap in a second, different lane should advance it. Tapping all four lanes in a row where MotHai is 2 should behave as before. The count reaches 2 on the second lane's tap, and I will make sure the row advances at that point just as it does now.